Exporting a model (command 1073) and importing one over an existing model leave database connections open whenever the model has a combined action (type 8) or triggers. Every export or import adds connections that nothing closes, so a long-running server slowly exhausts the repository's connection limit. Executed trigger entries have the same problem with the actions they create. Repeating an export, or the combined-action and trigger update steps of an import, should keep the number of open repository connections stable once the pool is warm. A regression test should hold this in place.

On export, the command builds a `GTAction` through `GTActionFactory.GetAction` for each type-8 action. It reads that action's config and never disposes it. For triggers, both the export and the import's `UpdateTriggerConfigActions` call `TriggerConfig.FromXml(root, GetCliConnection())`. That connection is created inline and never disconnected. `UpdateCombined` passes a fresh `GetCliConnection()` into `new GTActionCombined(...)` and drops it after `LoadConfig`. The import also makes a `Trigger` through `TriggerFactory.CreateTrigger` for every insert and update and leaves it undisposed. In trigger execution, the action created for an entry is not disposed either. Each of these is probably holding a connection until finalization, and the count keeps growing.

For every inline `GetCliConnection()` I will keep the `DB` in a local and call `Disconnect()` in a `finally`. That way the connection closes even when `FromXml` or `LoadConfig` throws. For the `GTAction` from the factory and the `Trigger` from `TriggerFactory`, a `using` block fits. I assume both are disposable and release what they opened, which I still need to confirm. I prefer this over relying on the pool or the GC, because the leak is exactly that nothing releases these objects. For `GTActionCombined` in `UpdateCombined`, I disconnect only the client DB I created. The caller's `ADB` stays open, because the caller owns it.

In the trigger execution loop, I will add a `finally` that disposes `action` when it is not null. This covers both the success path and the rethrow path, and it sits next to the existing comment about the mutex release.

Whether a connection is freed when an exception happens is the edge case that matters. In the test environment, the trigger's `UpdateDB` in `ProcessUpdateTriggers` throws `EGtNoLicenceInstalled`. The `using` still has to dispose the trigger, and the config-reading connection has to be closed before that point. Counting connections only after the first iteration matters too: the pool keeps idle connections open, so the first run may legitimately raise the count.

The existing `Connections()` helper belongs in the server fixture as a public method so that both test classes can use it. The campaign test then calls `m_Server.Connections()`. The new test builds a model with a combined action and a trigger. It exports four times, takes the count after the first export, and requires it to be equal after the last. Then it takes the exported config and trigger data and calls the private `UpdateCombined` and `ProcessUpdateTriggers` through reflection, four times inside one `WithDB`. It asserts the licence refusal as the inner exception, and it requires the connection count to stay equal to the count after the first iteration. Reflection is awkward, but going through the full import command would stop at the licence check before these steps run.